On the result screen, the statistics panel and the screen itself should point at one and the same new character panel, and that link should exist from the moment the result screen is built. Today the two are tied together only later, once the character select screen is set up, so early users of the statistics panel may meet a different or missing panel.

Right now the result screen gets its statistics panel from StatisticsPanel(g.gameObject) in the Screen<GameResultUi> setup callback. Much later, after the character select screen exists, the statistics panel's NewCharPanel is overwritten with result.newCharPanel, and that panel's CharsData is filled from characters.CharDatas. StatisticsPanel probably builds its own NewCharPanel already. If so, the overwrite either throws that panel away or, if result.newCharPanel was never set, replaces it with nothing. The comment at the top also says other screens' objective panels grab the statistics panel in their Awake, so wiring this late is fragile.

I'd rather flip the direction and make the result screen adopt the panel the statistics panel already owns, inside the same setup callback, right after statisitcsPanel is assigned. Then there is one panel and it is linked before any later screen is built. CharsData still has to wait for the character select screen, because CharDatas comes from there, so that one assignment stays where it is and only the NewCharPanel overwrite goes away. It's worth checking that StatisticsPanel really does create a NewCharPanel, or the result screen would end up with null. A test should confirm that result.newCharPanel is the same instance as result.statisitcsPanel.NewCharPanel, that it isn't null, and that its CharsData is characters.CharDatas.